The S3 region lookup in the platter management data access reads the wrong system setting. It matches on the general S3 region setting number, not the per-provider region override, so an override an administrator configures for an S3 provider is never picked up and the wrong region can be used for that provider's buckets. The lookup should read the provider region override setting, still matched by setting name. Separately, the query fields in this class are referenced through `this.` and should be referenced directly so the class compiles cleanly.

The class holds a set of prebuilt query objects: bucket lookups by number and by provider, provider lookups, file object lookup, disk group stats per bucket, and the deletes and updates for encryption keys, upload cache entries, bad files and file finalization. Each public method runs its query with `this.NewDataOperation()` and an argument array in placeholder order. Further down sits a query that selects `systemsettings.Columns.SETTINGVALUE` from `systemsettings`. It filters on `SETTINGNUM` equal to the constant `SystemSetting.SystemSettingsS3Region` and on `SETTINGNAME` equal to a caller-supplied value.

That constant is the problem. The query is meant to find a provider's region override, keyed by name through the `SETTINGNAME` placeholder. But the setting number it pins belongs to the general S3 region setting. An override saved under the provider region override setting number never matches, so the lookup returns nothing for it, or returns a row that was never meant as a per-provider override. I am switching the constant to `SystemSetting.PMS3ProviderRegionOverride`. The rest of the query stays as it is: the selected column, the `SETTINGNAME` filter, and its single value placeholder, so callers pass exactly the arguments they pass today.

I could instead drop the setting-number filter and match on name alone. That would make the result depend on whichever setting happened to share the name, which is worse than pinning the right number. I could also add a fallback in code to the general region setting. That is a behaviour decision for the callers, though. It does not belong in the query definition, so I leave the query as a single exact match.

While in the file I am also changing the references to the query fields. They are written as `this._getBucketQuery`, `this._getProviderQuery`, `this._updateFileObjectDateStoredAndSize` and so on. `_getBucketQuery` is declared `private static IQuery`, and the others are probably declared the same way. C# does not allow a static member to be reached through an instance reference, so these should be plain `_getBucketQuery`-style references. `this.NewDataOperation()` is left as it is. The argument arrays and the comparisons (`> 0L`, `!= null`, `.GetSqlCount(...).Value`) keep their current shape, so nothing those methods return changes.

There are edge cases I still need to check. Any existing installation that stored overrides under the old setting number would stop seeing them after this. I should check whether any writer code or seed data uses `SystemSettingsS3Region` for overrides, and whether a data migration is needed. I also want to look at how the callers of this region query handle an empty result, since a provider with no override must still resolve a region somehow. Other places that read or write the provider region override should use the same constant, so that reads and writes agree.

A test should seed one `systemsettings` row under the provider region override number and another under the general S3 region number, both with the same name. It should then assert that the query returns the override value and ignores the other row. It should also cover a name with no matching override row and pin down that nothing is returned. For the cosmetic part, existing tests of `GetBucket`, `GetProviders`, `FinalizeFileObject` and the delete methods are enough to confirm the argument order and return values are unchanged.